The link-painting code in the diagram renderer compares link cardinalities against an enum member that no longer matches how `LinkCardinality` names its "no cardinality" value. This file has to use the same name as the rest of the renderer. Otherwise it won't build, or it will decide differently when to draw end marks and cardinality symbols. The goal is that links with no known cardinality still get their end marks and draw no cardinality symbol.

`PaintAccessMarks` draws an end mark when the opposite side type is not `LinkSideType.Inner` or the cardinality is the "undefined" value. The link paint routine draws a cardinality symbol only when a side's cardinality is not that value. This file spells it `LinkCardinality.Undefined`. The sibling renderer is moving from `LinkCardinality.None` to `LinkCardinality.Unknown`, in both its `PaintCardinalitySymbol` switch (where it yields no image) and its symbol-painting guards. So `Unknown` is the canonical "no cardinality" member, and these four comparisons must use it too. I could add an alias member to the enum instead, but that would leave two names for one state, and the other renderers are clearly converging on a single name.

The logic stays exactly as it is: only the constant changes, in both end-mark conditions and both symbol guards. Related call sites appear to be normalising enum names the same way, for example `LinkSideType.Identical` to `Inner` and `SQLOrderByOrders.Ascending` to `Asc`, so any remaining `Undefined` or `None` references probably still need a search. A test should check two things for a link whose cardinalities are `Unknown`. Both end marks are painted even for Inner sides, and no cardinality symbol is drawn.